The main view model for the program editor is hard to follow because many of its private fields have meaningless names such as qYoOYRyry9, pfLO4Y0deV and pAYOVQi1kB. Anyone tracing how a program is loaded, or how the block file, program binary and metadata are written into the zip archive, has to guess what each field holds. I want these fields to have descriptive names that say what they store, with no change in behaviour, so that the saving and loading paths can be read and maintained safely.

The view model is a partial class spread over several files. In this file, loading a program stores the parsed version in qYoOYRyry9. The save path builds a ZipFile and writes three entries: pfLO4Y0deV with jd4OX9Apxw, dfGOcCT0NJ with the generated sequence binary, and lnaOJIh1Gm with the metadata XML. It creates a ProgramBinaryGenerator from NZTOomCIUf, BxkO1fC4QA and qYoOYRyry9 when the drive is virtualized. It picks metadata as eZ3OlFacZm ?? pAYOVQi1kB, but forces pAYOVQi1kB when the drive is online and not virtualized. From how they are used, these are the block file name and content, the program and metadata file names, the block source id, the available drive memory size, the program version, and the loaded program metadata versus the drive's metadata.

I plan a pure rename to blockFileName, blockFileContent, programFileName, metadataFileName, blockSourceId, availableDriveMemorySize, programVersion, programMetadata and driveProgramMetadata. The constructor fills the file names from Constants.ProgramDirName. metadataFileName can become readonly, because it is set only in the constructor. I won't change any logic, such as the metadata fallback or the generator arguments. Mixing a behaviour change into a rename makes review much harder.

Every partial file must change together: the field declarations, the constructor, the import code that sets blockFileContent and blockSourceId and clears programMetadata, and the command CanExecute checks. Some old fields appear to be unused and can probably be dropped, but each one needs a compile check first. Tests should pin behaviour: a saved zip still contains the same three entry names with the same content, and the online non-virtualized case still writes the drive metadata.